The WebPage WinForms code in the WebPageManager plugin doesn't compile cleanly. Its using directives point at namespaces that don't exist, or that it doesn't need, including the ClientSolutions ones. `Dictionary` is a static class rather than a namespace. The directives should be fixed so the plugin builds again.

Right now this file imports `LORLARIA.WA.N300.WebPageManager.BL.Dictionary` with a plain using directive, as if it were a namespace. The related files show the project is moving to `using static` for `Dictionary`, `Manager` and `WebPage`. That suggests these are classes, and a plain using directive on a class name does not compile. The file also pulls in `LORLARIA.FM.N404.ClientSolutions.BL` and its `BO` namespace. The same two imports are being dropped from the StaticPage control, so this file probably doesn't need them either. That still needs a check against the body.

I'll switch `Dictionary` to `using static` rather than fully qualifying every member access, because that matches the sibling files and leaves the body untouched. The risk is that a static import brings in names that clash with existing types. That already happens elsewhere, where aliases for `Param`, `WebSite` and `WebPageTemplate` fix it, so a clean build is the test I'll rely on. The StaticPage control needs the same fix.